Under Mono, our WCF services do not dispatch requests the way they do on .NET. Contract behaviors declared as attributes on a service interface are never applied. Contracts that pick their operation from the message body either break the request or receive a body positioned wrongly. Requests whose action header differs from the operation's action fail in the formatter. A request's Via also loses the query string it was sent with. Services such as the Obrefen device's smart authentication need these to work, so the shared host setup should make Mono behave like .NET for every hosted service.

The shared host initializer builds the host, runs the loop that precedes ConfigureServiceHost, then calls ConfigureServiceHost(host) and opens the host. Nothing in that path compensates for Mono. On .NET, the contract description picks up every IContractBehavior attribute on the contract interface. Mono leaves those out, so a behavior that installs a custom IDispatchOperationSelector never runs. The device contracts probably rely on such an attribute-declared selector. Because this happens before ConfigureServiceHost, I can fix it here once for every host instead of in each service.

Step one: for each endpoint, I read the IContractBehavior attributes from ContractType with inheritance and add each one to the contract's behaviors. I skip any behavior whose type is already there, so on .NET, where the description already holds them, nothing gets added twice. This has to happen before Open, because dispatch behaviors are applied when the host opens.

Once a selector does run on Mono, two more problems appear. First, Mono keeps the very message the selector read, and the formatter then finds its body already consumed. Second, Mono's formatters look the request up by its action header. A selector that routes by body content can send a request whose action belongs to another operation, or has no action at all, and the formatter rejects it. I considered fixing the selector itself, but it may belong to another project and is written against .NET semantics. So I wrap the runtime instead. An operation behavior added to every operation that lacks one swaps in a formatter wrapper. The wrapper sets the header action to the dispatch operation's Action before delegating. I leave the formatter alone when there is none, or when the action is "*", because a catch-all must see the real action.

That same operation behavior installs a single message inspector per DispatchRuntime, at position zero, checking whether one is already present. If the runtime has an operation selector, the inspector replaces it and wraps the original. Inspectors run before operation selection, so the inspector can buffer the request with CreateBufferedCopy, swap in a fresh message, and store the buffer in a message property. SelectOperation then hands the original selector a new message built from that buffer, and the real request stays unread for the formatter. Mono's copy starts its body reader before the first element, where .NET's starts at it. So the copy is wrapped in a small Message subclass that calls MoveToContent on the body reader up front. When no selector exists, the inspector skips buffering entirely. If the property is missing, selection falls through to the original selector untouched.

The same inspector fixes Via. When the To header carries a query and Via's query is empty, Via is set to To. This covers Mono giving the listener's address. The condition uses a null-conditional, so a missing Via is left alone. I use int.MaxValue as the buffer size because these requests are small device messages, and capping them would only add another failure mode.

A test should start a real host against a device whose contract selects operations by body and check the full exchange. Given the Obrefen host fixture being added, it should show that a request reaches the right operation, that its parameters deserialize even when its action differs from the operation's, and that the service can see the query on Via. It should also confirm that a contract without a selector still works and that no behavior appears twice.